Each partner test fixture writes its own SQL to create an avatar and a partner, and the copies have drifted apart: some set VAT registration differently, some leave it out, one looks up payment and price type ids. I want partners seeded one consistent way, so a schema change gets fixed once.

Here, `NewPartner(name, channelId, value)` sends one batch. It inserts an Avatar with table type 97, then a Partner that takes the avatar id through `SCOPE_IDENTITY()` in its VALUES, with PaymentId 1, PriceTypeId 1 and VatRegistated 1. It then reads `SCOPE_IDENTITY()` again to return the partner id. Other fixtures repeat this with small differences. Some pass 0 for VatRegistated and one omits the column. The todo tests pick `MIN` payment and price type ids. So "a partner" means slightly different data in different tests.

I'll add two shared helpers to the test-db class. One returns the avatar id through an out parameter, for fixtures that link categories to the avatar. The other takes only a name. This fixture never uses the avatar, so it calls the name-only form. Its seeded values are the same as before, so its channel tests should pass unchanged. The shared version inserts the Partner with hard-coded ids 1 and 1 and VatRegistated 1. Fixtures that used 0, or used the `MIN` lookups, still need a look to confirm nothing depended on that. Each caller should still get the partner's id, not the avatar's.